Two static partial-token strings for variable names are built with identical, separately repeated format calls. Because the generic token is defined a second time, it can drift from the each-replicate token if only one of them is edited. The generic token should always be exactly the each-replicate token.

Right now partialTokenEachReplicate and partialTokenGeneric are both built from string.Format over the same three parts. Those parts are ReaderCommonConstants.VariableNameSeparator, VariableNameWildcardAll and DefaultSymbols.VariableBracketRight. The result is the "_(*)" fragment the comment describes, and the two values are identical. The duplication is the problem: a later edit to one would quietly split them. I'll have partialTokenGeneric take the value of partialTokenEachReplicate. I'm not hoisting the format into a shared helper, because one field referring to the other is simpler and states the intent directly.

Static field initializers run in textual order, and partialTokenEachReplicate is declared just above partialTokenGeneric, so the reference picks up the computed string rather than null. That ordering has to stay as it is. Callers should notice no difference. A test should check that both tokens are equal and non-null, and that matching "Temperature_(*).R1"-style names behaves the same as before.